After a language switch, the output grid's column headers are not re-translated. Only "Table" gets localized. The other columns (column name, type, source name, row, value) keep their old-language titles. Every output column header should follow the current UI language.

In MainViewModel, the refresh loop recomputes each column's DisplayName by switching on col.Key, and any key not listed keeps its current title. The listed keys are Timestamp, DataSourceName, DataSourceType, Table, SelectedFieldOrDocument and Query. Those look like they belong to a different, log-style layout. The output grid's columns are probably keyed ColumnName, Type, SourceName, Table, Row and Value. So every key except Table falls to the default arm and is never re-translated.

I'll replace the stale keys with the real ones and map them to matching "Output.Output.*" resource entries. I'm keeping the default arm that preserves DisplayName, because blanking unknown columns would be worse. I still need to check that the resource files define Output.Output.ColumnName, Type, SourceName, Row and Value in every language, and that no other view still relies on the old keys. A test should switch the culture and assert that each of the six column headers equals the localized string for its key.